When the HCM 7th Edition signalized analysis runs on a network, unsignalized-delay volume is treated as applicable for every lane group that has lanes or volume, even when the group runs under phases. Only free movements, which have no phase, should count, so phased lane groups are not analysed as unsignalized.

Right now IsUnsigVolumeApplicable returns true whenever mLaneGroupLanesNumber is above zero or laneGroupScenario.mLaneGroupVolume is above zero. That describes almost every lane group at a signal, phased or not. The method's real meaning is narrower: it should mark an unsignalized (free) movement at a signal, whose delay is the HCM "unsignalized delay". The file already has IsFree, which is true when both the protected and the permitted phase ids are zero. The fix is to require IsFree and keep the lanes-or-volume test. I prefer this to checking phases in each caller, so the definition stays in one place. I'll also add a comment above the method saying what it means.

In the edge cases, a free group with no lanes and no volume stays not applicable. A phased group becomes not applicable even when it carries volume. Callers, probably including the new HCM 7th signal support, still need a look so that none of them relied on the old, broader answer. A test should build a signal with phased approaches and check that their lane groups report false. It should also check that a group with lanes or volume and no phases reports true.